The menu's status line is worked out twice: once inside the host to echo it to the console, and once by a test-side helper with slightly different rules. The host itself should expose the status line, so tests and the console echo agree on one definition.

Today `Host.Run` finds the status as the last non-button entry in `GUI.Drawn` using `LastOrDefault`, and prints it with "» " when it changes. The test helper `Play.Status` repeats that lookup but uses `Last`. So when no label is drawn, for example when the menu is closed, the helper probably throws while the host tolerates it. It also makes the test file depend on `UnityEngine` and `System.Linq` just for this one lookup. Two copies of "what counts as the status line" will drift.

I'll move the definition onto `Host` as a read-only property, next to `Screen`, documented as the last label of the last frame, or null when the menu is closed. I'll use it inside `Run` for the echo. Then I'll delete the helper and its now-unused usings. Every `host.Status()` call in the settlement, menu and world tests becomes a property access. The existing assertions on exact status messages keep pinning the behaviour. I still need to check whether the drawn entry is a value type: with a class, `LastOrDefault(...).Text` would not give null on an empty frame.